The iiko log sink handles Serilog levels badly. Fatal events, even with exceptions attached, get reported as warnings. Debug and Verbose events also land in the warn log. Fatal should log as an error, keeping its exception, and debug-level noise should go to info, so that the plugin log reflects severity correctly.

Today `Emit` renders the message with the sink's format provider. It then checks the level with exact equality: `LogEventLevel.Error` with an exception goes to `PluginContext.Log.Error(value, exception)`, Error without one goes to `Error(value)`, and `Information` goes to `Info`. Every other level falls through to `Warn`. That means Fatal, Debug and Verbose all become warnings, and a Fatal event's exception is dropped. The cause is the equality checks. Serilog's levels are ordered, so comparing with `>= Error` and `<= Information` folds Fatal into the error branches and Debug/Verbose into info. Warning is left alone in the final else. This is simpler than adding a case for each level, and any level the enum adds later still ends up in a sensible bucket.

The existing test needs `MinimumLevel.Debug()` on the logger, or the debug event never reaches the sink. I'll add a Fatal event with an exception and a Debug event. The test should then pin down that they arrive as "Error fatal down" and "Info noise". The existing de-DE expectations, such as "1,5", should stay exactly as they are.